The folder treeview event multicaster class produces a compiler warning for nearly every event handler, from Click through VScroll. Each one is declared as hiding an inherited member, yet nothing is being hidden, so the build reports an unnecessary hiding modifier per method. This noise buries real warnings and would break the build under a warnings-as-errors policy. I want these handlers declared plainly so the class compiles cleanly. How events reach host handlers, and how edited ref values go back to the control, must not change, and subclasses must still be able to override each handler.

The multicaster declares itself as implementing DravaZa.__FolderTreeview. That is probably a COM event sink interface rather than a base class. Each event method (Click, Collapse, DblClick, EnumContentsProc, Expand, FolderClick, FolderUpdate, HScroll, KeyDown, KeyPress, KeyUp, the three mouse events, SelectionChange and VScroll) is declared public virtual new. The bodies are simple. Handlers without ref parameters build a fresh System.EventArgs and call the matching Raise method on parent. The others wrap their ref arguments in a per-event args object, raise the event, and then copy the fields back into the ref parameters, so the control sees whatever the last handler left.

The new modifier is the problem. It tells the compiler that the method deliberately hides an inherited member with the same signature. If __FolderTreeview is an interface, the class's only base is object, which has no Click, KeyDown, MouseMove and so on. The modifier then hides nothing, and the compiler warns that it is not required, once per method. Implementing an interface member is not hiding. The methods already satisfy the interface implicitly because their names and signatures match, and new plays no part in that. I should still confirm __FolderTreeview really is an interface and that no base type in the chain declares these members. If one did, dropping new would just swap this warning for a hiding warning rather than fix anything.

The fix is to drop new and leave everything else as it is. I keep virtual because someone may already subclass the multicaster and override a handler, and removing virtual would break that. I also considered converting the methods to explicit interface implementations. That would silence the warning too, but it would take them off the public surface, and virtual is not allowed on explicit implementations, so overriding would be lost. Suppressing the warning with a pragma would leave a misleading modifier in the code. Plain public virtual is the honest declaration for a public, overridable implementation of an interface method.

The method bodies stay untouched, and that matters for the comments describing them. Collapse still writes cancel back only after RaiseOnCollapse returns, so a cancel set by any handler can be undone by a later one. KeyDown and KeyPress still let a handler replace the key the control continues with. The mouse events still pass x and y through as float with no rounding. EnumContentsProc keeps its escaped @continue parameter. None of these behaviours depend on the modifier, so removing it should not change what the control receives.

Nothing else in the project should need editing. Callers reach these methods through the interface or the class type, and overload resolution and dispatch are the same with or without new. Any subclass that currently overrides a handler still compiles, because the method is still virtual. A subclass that itself used new to hide one of these methods would also be unaffected. That is worth a quick search, but I expect none.

A test should pin down two things. First, the file compiles with no unnecessary-new warnings, ideally in a build that treats warnings as errors. Second, the forwarding still works. Invoking Collapse through the __FolderTreeview interface with a handler that sets cancel should return cancel as true. A handler that rewrites keyAscii in KeyPress should change the caller's value. A subclass overriding Click should have its override run when Click is called through the interface reference, which confirms that virtual dispatch still goes through the interface.